Every test class that drives the running program resets shared state (stopped sync, logged-in session, database records, sync folder files) by hand. The copies have drifted in order and in which steps they include. Each test should start from the same clean state, defined once.

Right now this constructor clears the `IsStoped` flag on `SyncManager` by reflection, then calls `ImageService.Reset` before `Logout`, drops the DB, deletes and recreates the sync folder, and points `FileManager.Folder` at it. The second test class does nearly the same but calls `Logout` before `Reset`. The first-sync test skips clearing `IsStoped` and never recreates the folder itself. So whether a test passes can depend on which class happens to run first and on which copy someone last edited.

The fixture already owns `SyncFolder` and the DB setup, so I'll give it one public reset method. Every test class calls it, and the scattered copies go away. It will log out before resetting the image service. I need to check that swapping the order here doesn't change behaviour.

The first-sync test still creates its `Trips` subfolder after the reset, which should work because the folder now exists again. The credential assignments stay in this constructor because they belong to this class, not to the fixture.

A test should confirm that a class run right after one that exits through the tray still finds sync running, no session, an empty DB and an empty folder.